When any room in the lobby is closed, clicking a listed room can select or join the wrong one, or bounce back and refresh the list. Each lobby button should always map to the room it actually displays, whether or not some rooms are closed.

Right now each lobby button is named with its loop counter `i`, and that counter also drives the vertical offset (`buttonHeight * i`). The existing comment in RoomClick admits that this index counts only the open rooms shown, while `roomList` still holds closed ones. RoomClick parses the name back into `toLoad` and indexes `roomList[toLoad]`, so as soon as a closed room sits earlier in the array, the index points at the wrong room. That room may even be closed, which sends the click into `OnEnable ()` and refreshes the list.

My fix is to store the room's real position in `roomList`, found with `System.Array.IndexOf (roomList, rm)`, and keep `i` for layout only. I'd rather not reorder or filter `roomList` itself, because other code probably reads it too. The existing bounds check and the `open` check in RoomClick stay as the guard against stale lists, and the warning comment becomes obsolete, so I delete it. I assume `IndexOf` finds each room by reference, and that holds as long as `rm` comes from that same array. That is worth confirming. A test should set up closed rooms in between open ones and check that clicking each button loads the room whose name that button shows.